The dialog-answering helper for tests is copied into more than one test class. Export tests now also need to drive modal dialogs, such as the column-selection dialog. Every test class that inherits the shared program test base should be able to use one common helper instead of writing its own copy.

DesktopAccountsTests has a private WithDialog(Of T As Form) helper. It hooks Application.Idle, looks for the first visible open form of type T and passes it to an answer callback, then removes the handler once act returns. OnlineAndSyncTests has the same helper as a private Shared method. ExportTests now needs it too, to tick columns in frmSelectCols and press its OK button while ButtonSelectedColumns.PerformClick is blocked on the modal dialog. A third copy would be worse, so the helper moves into ProgramTestBase as a Protected Shared method. That base class needs an Imports System.Windows.Forms line for Form and Application.

In this file the only work is deleting the private copy. Callers keep the same name and signature and will resolve to the base method, provided this class inherits ProgramTestBase; I still need to check that. One behaviour to keep in mind: the Idle handler fires again on every idle pass while the form stays visible, so each answer callback should close the dialog. The ExportTests case should then show the form is usable again, which it checks with Assert.True(f.Enabled).